The FedRAMP client info and the standard client info each hard-code the same values: the default client ID and secret placeholders, and the "Msi"/"Exe" installation labels in the user agent. Keeping copies in two places risks the builds drifting apart. The defaults and installation labels should come from one shared source so both clients stay consistent.

Right now NorvaViaFedRampClientInfo builds its UserAgent by picking "Msi" or "Exe" from isPerMachine. Its Create method starts clientId and clientSecret as "YOUR_CLIENT_ID" and "YOUR_CLIENT_SECRET" before checking the "api/v2" configuration section. NorvaViaClientInfo carries identical literals. Nothing is wrong in behaviour, but every edit has to be made twice, and nothing catches a mismatch between the two.

I'll reference shared members on Constants in both classes: ClientId, ClientSecret, PerMachineInstallation and PerUserInstallation. Those values have to match the current literals exactly. Otherwise the user agent string changes, or a build without configuration ends up with different defaults. I still need to confirm Constants is reachable from the NorvaVia.Api.V2 namespace. The config override path stays as it is: a non-empty clientId in the section still replaces the default. A test should pin the user agent suffix for both isPerMachine values, and check that Create falls back to the defaults when the section lacks the keys.